Lookup formulas give wrong answers in workbooks that use the 1904 date system. MATCH-style lookups, LOOKUP, HLOOKUP/VLOOKUP-style searches and the XLOOKUP/XMATCH family ignore the workbook's date system. Instead, their results depend on the unrelated "HTML 4 colors" setting. A workbook saved with 1904 dates can match the wrong row, return a different result, or change its result when someone toggles a display option. Lookups should honour the workbook's 1904-date setting, and only that setting, so that calculated results agree with Excel for both date systems.

In this lookup code, every array search and result conversion takes a boolean from the workbook info. That covers VarWrapsVar on in-memory arrays, InventoryItem.VarWrapsVar in the sorted reference lookup, and IsTypeFunction.ReadFile when it wraps the final result or fills each cell of an array result. Today that boolean is always workbookInfo.Html4Colors. The name suggests a rendering option, not a calculation option. The parameter these helpers expect is clearly the date-system flag, though the same helpers receive Html4Colors in other calls too. So a workbook with Dates1904 set still searches and converts as if it used 1900 dates whenever Html4Colors is false. The reverse happens when Html4Colors is true. How exactly ReadFile and VarWrapsVar use the flag is unclear from their names. Comparisons of date-like values against lookup arrays are probably where the wrong system shows up.

The fix is to pass workbookInfo.Dates1904 everywhere Html4Colors is passed now. That includes the array branch and the per-cell branch of the element-wise path (the results[row, col] assignments), the two scalar returns, and the sorted match-type-1 search with its comment about block ranges. I do not want to add a separate date-system lookup inside the helpers or change their signatures. The callers already hold the right flag, and every sibling function calls these helpers the same way. One consistent argument is the smallest fix that is easy to check.

The same mistake shows up in the other lookup implementations. The XLOOKUP-like code converts notFound through ReadFile and then calls TreeNode.AbsoluteUrls/TimeInsert and TrieNode.RoundtripCode. Another XLOOKUP-like implementation calls TracePage and MetaReader. Another MATCH-style function uses Remove1 and SetScriptSite. All of these read Html4Colors from funcData, state, currentarg or ReadBufferFull. They need the same change, or the functions will disagree with each other. I should also search the rest of the project for other reads of Html4Colors in calculation code. Paths that go through UsingNamespace, GetFileHash or SetScriptSite take no date flag, and their results do not always go through ReadFile (the scalar GetFileHash and SetScriptSite returns skip it), so ReadFile getting the right flag does not cover them all.

Tests should cover the cases where the two flags differ: Dates1904 true with Html4Colors false, and the reverse. Each function should run in array mode (lookup value given as an array, giving a per-cell results grid) and in scalar mode. Each should run against both an inline array and a cell range. Date-valued lookup keys should match the same row Excel picks. The XLOOKUP-style not-found value should come back unchanged. Toggling Html4Colors should never change a calculated result.